The write-mode and label-observer enum values are named differently from one control to the next, even where they mean the same thing. This combo-box control says UseGUIValuesOnSave for "write each change at once", while sibling controls say WriteDirectly or Automatically. Its observer kinds are PickList and PickListAll, where others use enLabelModuleObserver_… or enValidEnumItems/enAllEnumItems. UseGUIValuesOnSave also suggests deferred writing, which is the opposite of what the control does. Each meaning should have one clear name used everywhere, with no change in behaviour.

In this control the effective mode comes from ControlWriteValueMode. If WriteValueMode is UseContainerSetting, it takes the display manager's DefaultWriteValueMode. Without a display manager it falls back to UseGUIValuesOnSave. In that mode, a selection change calls WriteValue straight away, Dispose flushes a pending value while m_VariableWriter is still set, and the discard path skips reverting, because nothing is pending. The name says "on save", but the code writes immediately. Sibling controls express the same behaviour as WriteDirectly or Automatically, and their comments say so: "In automatic mode changes are already written". The observer registration for enumSDKShowEnumItems.ValidItems and AllItems uses PickList and PickListAll, while other controls call the same things enValidEnumItems and enAllEnumItems.

The enums are probably being consolidated onto one name per meaning, and the old members go away. Every reference in every control then has to move with them, or the build breaks. In this file I map UseGUIValuesOnSave to AutoWrite, PickList to ValidEnumItemList and PickListAll to EnumItemList. I want the same targets the other controls use, not a local alias. Keeping the old names as extra members with equal values would avoid touching call sites. But it would keep the confusion, and "UseGUIValuesOnSave" would go on describing the opposite of what happens.

The behaviour must stay as it is. The null-display-manager fallback still lands on the immediate-write mode. The == and != checks in Dispose, in the discard method, and in the selection handler keep their sense, just against the new name. The UseItemVariable branch and any other observer registrations in this file still need a look, as does the callback that switches on the observer type, in case it matches on the old member names. Saved designer files or settings that name the old write mode also need checking.

Tests should cover the following. With WriteValueMode set to UseContainerSetting and no display manager, ControlWriteValueMode returns AutoWrite. In that mode a selection change writes immediately, Dispose writes while the writer is present, and the discard method returns false without reverting. In any other mode the discard method reverts a changed selection and restores the regular font. ValidItems registers an observer of kind ValidEnumItemList, and AllItems one of kind EnumItemList.